The tutorial and quest test fixtures each build the same player-1 hero with identical status components. The copies can drift apart. We want one shared way to build that hero across test classes, so both fixtures set it up the same way.

Right now the TutorialTests fixture builds an inactive "hero" tagged "Player" by hand. It adds NetworkView, CharacterController and a PrivateStatus with SelectID and playerID set to 1. It then adds a ThirdPersonStatus whose hitsssobject is an inactive "hits" object carrying hitsss. QuestTests has the same block, with one extra step: it moves the hero to (0, 0, 1). So the duplication is real, and a new component that a job needs would have to be added in two places.

I'll move the shared construction into a protected static helper on the GameTest base class. It returns the PrivateStatus, since both fixtures return that. The hero stays inactive inside the helper, so each fixture still activates ui first and then ps.gameObject, which keeps the order it has today. The quest-only position stays in QuestTests, on ps.transform. The helper builds the hits object through the Off overload that takes component types, which probably creates it inactive as the old code did. That is worth checking. The tests should still pass unchanged, with no errors reported by the host.